Under Mono, when a web tile server cache connection string is configured, opening the map's tile cache kills the program. Without OLE DB the app should still run and fall back to the local tile file cache.

Today clsMap checks ConnectionStringWebTileServer, and if it is non-blank it builds a new OleDb.OleDbConnection, rewrites the Integrated Security value and opens it. Mono has no OLE DB. Its OleDbConnection constructor throws, and the Try block catches that. The trouble is the half-built object: its finaliser throws again on the finaliser thread, and that exception ends the whole process. So catching the error is not enough. The object must never be constructed.

I add a Mono.Runtime type check to the condition so that under Mono oleConn stays Nothing and the local cache branch runs. The early return, which fires only when both settings are blank, keeps its current behaviour. frmGMapEditor.ConnectDatabase builds its own OleDbConnection and needs the same guard. A test should configure both a server string and a WebTileFileCache and check that the cache editor opens on the file cache and shows the right tile count.